The experience progress bar in the top personal panel is created as a plain progress bar. Unlike the resource displays beside it, nothing ties it to the player's experience, so it never reflects experience gains. It should track and show the player's experience like the other resource indicators.

In the UI setup code, `Child(top, "BackgroundPersonal/ExpierienceProgressBar", typeof(UIProgressBar))` builds the bar with only a `UIProgressBar` component. Neighbouring widgets get wired at construction, for example the add-currency buttons get their `methodToInvoke` set right after `Child` returns. The experience bar gets nothing similar, so nothing feeds it a value. `Child` appears to accept several component types and return the GameObject. So I can add `ProgressBarBehaviour` in the same call, fetch it with `GetComponent`, and set its `resourceType` to `SOLNOZO.Model.BuildingStats.BuildingProductionType.Experience`. That keeps the wiring inline with how the buttons are configured and avoids a separate lookup later.

I still need to check that `ProgressBarBehaviour` actually handles the Experience production type when updating the bar, and that it finds the `UIProgressBar` on the same object. The child labels under the bar (PlayerLabel and PlayerLevelLabel) are left as they are. A test should confirm the bar's value changes when the player gains experience.